The coins total shows in two places: one counter on the main menu and a separate one inside the shop's coins list. After a purchase or a Facebook login gift the two can disagree, and claiming the Facebook gift does not update what the shop offers. There should be a single coin counter, visible over both the menu and the shop, that always shows the real balance. The shop should reflect the gift straight away.

Today the scene builder creates its own "Shop_Coins_Txt" label under the coins list and assigns it to both store.coinsTxt and iap.txtCoinsAmount. The player has its own coinsTxt, probably the main menu's "Coins_Txt" that the menu test reads. So the store and the purchase code write to one Text, and the Player writes to another. Whichever code path last touched the balance decides what each label shows, and they drift apart. The fix is to stop making a second label and point store.coinsTxt and iap.txtCoinsAmount at player.coinsTxt. Any write from any of the three then lands on the one counter. I prefer this to keeping two labels and syncing them, because syncing means more update calls and more chances to miss one. I need to check that player.coinsTxt is already set before this line runs in the builder, and that it stays visible while the shop is open.

The Facebook gift button only calls challenges.AddFbLoginCoins(100). The store never hears about it, so its item state stays stale until something else refreshes it. I'll add store.RefreshItemsLocal as a second handler on FbGift_Btn. Btn probably accepts several handlers, but that needs a quick look. A test should claim the gift and check that the one counter shows the new total with the shop open, and that no separate shop coin label exists any more.